The test helper that taps a control only finds a Button whose Text matches, and only on the current page. The new editor tests need to press toolbar items such as "Save" and "Grid", and controls inside a popup that is open over the page. Some of those buttons have no text and are captioned by a label beside them. Tests should be able to tap all of these by their visible text.

Right now Tap searches Descendants(Page) for the single Button whose Text equals the given string and calls SendClicked. That misses three cases the editor tests need. Toolbar items are not logical-child Buttons. Rg popups pushed through PopupNavigation are not under the shell's current page. And a button with no text, captioned by a sibling Label, cannot be matched at all. I'll add a Top property that returns the last entry in PopupNavigation.Instance.PopupStack, falling back to Page, so taps land on whatever the user would actually be touching. Tap checks Top.ToolbarItems first and activates a match through IMenuItemController.Activate. Otherwise it looks for a Button whose Text matches, or a text-less Button whose StackLayout parent holds a Label with that text.

Toolbar items win over buttons with the same text, and I keep Single for buttons so an ambiguous match still fails loudly rather than tapping the wrong control. Everything stays inside Run so it executes on the UI dispatcher as before. Tests should pin down that "Save" from the toolbar writes the export, and that "Grid" opens GridSettingsPage as Top. Tapping a control inside that popup should reach the popup, not the page underneath.